When compressed pen data is written stroke by stroke, each encoded stroke is appended to the compressed pen data array without saying that the array is ordered. That differs from writeCompressedStrokes, which does set this. The output should be a proper ordered array whichever write path is used, so that readers get consistent metadata.

Right now the per-stroke loop compresses each stroke, base64-encodes it with XmpUtils.EncodeBase64, and calls m_xmp.AppendArrayItem with only the namespace, the COMPRESSED_PEN_DATA name and the value. The existing comment already notes that writeCompressedStrokes, unlike this path, passes ordered-array options. Without those options, the first append has nothing to tell XmpCore what kind of array to create when the property does not exist yet. The result probably either fails or differs from what the other writer produces.

I'll match writeCompressedStrokes: build a PropertyOptions with IsArrayOrdered set and use the AppendArrayItem overload that takes array options, the value and null item options. Later appends to an array that already exists should still work. I am not touching the encoding or compression. A test should write several strokes through this path, check that the array exists and is ordered, and check that its items keep stroke order.